In the level scenes the HUD has no gathering meter for chests. Today a level gets only the checkpoint hands and the respawn window as hidden HUD children. When a chest is gathered, the code that wants the meter finds nothing to show. That leaves the chest part of level play without the feedback it should give. A chest's gathering meter should be present in the HUD of every level scene, ready to open, follow the chest on screen and shrink as the gathering ends.

Right now AddLevelMenus builds each level scene's object list by taking the scene's existing objects and appending two groups. HandsMenu supplies the hands shown at a checkpoint. WaitingRespawn supplies the respawn window that the HUD finds among its children. Nothing supplies a meter. The chest's gathering code, which probably looks for a UIMeter under GlobalHud/HUD, therefore has nothing to drive. The need is another hidden HUD child of the same shape.

I'll follow the pattern the file already uses. I'll add a small generator beside HandsMenu that yields "GlobalHud/HUD/Meter". It will be a MenuRoot at 350, 250 sized 100 by 20, with a UITransitionHandler and a UIMeter. Under it goes a "Meter_Back" UILabel of the same size, the back that shrinks as the gathering ends. I'll concatenate this generator into AddLevelMenus between the hands and the respawn window. Building it inline in AddLevelMenus would break the one-menu-per-method shape the file keeps.

The header comment should mention the meter. I still need to check what children UIMeter reads at wake-up, in case it needs more than Meter_Back. I also need to check that the new object names don't collide with anything already under the HUD. A test should pin down that every level scene holds the Meter with its UIMeter and Meter_Back, and that the hands and respawn objects are still there.